Several methods in the mechanical API assign a result to a local variable only to return it on the next line. Examples are the auto-fitting rule lookup and the spec query helper. This is a readability cleanup: return the expressions directly, keeping the same behaviour.

In this file there are two places that use a throwaway local. In the auto-fitting lookup, the loop casts `entry.Value` to a `conditions` list, stores the result of `FindMatchingRule` in `rule`, and returns `rule` at once. In the spec query helper, `bmecApi.RunSpecQuery(ecClass, whereClauseList, specName, false, "")` goes into `instanceList`, and `instanceList` is returned after a blank line. Neither local is used again, logged, or checked for null, so each can become a direct return of the call. Evaluation order and arguments stay exactly the same. The same pattern is being cleaned up elsewhere in the API, for example in the bolt length calculation, the lock check and the pipeline preference lookup, so the files stay consistent.

I am keeping the `conditions` cast in the loop, because it names the type and makes the argument easier to read. The code has no side effects that differ between the old and new forms. Existing tests of rule matching and spec queries should pass unchanged. A new test is not needed beyond confirming the same return values, including null when no rule matches.